Fetching users from the directory returns nothing. The user lookup builds its parameters and email filter but never runs the stored procedure, so callers always get an empty list and a zero count, whatever the filters or page are. A separate paged lookup also fails whenever a page size is passed. Both should return the matching, correctly paged users so the directory and the applications' user lists work again.

Right now the user query method fills the parameter set from GetUserProc, sets @Email when an email filter is given, and then returns a fresh empty List<T>, so returnedUsers is always 0. It never sets the paging parameters either, even though startPage and pageSize come in. The fix is to set @Page and @PageSize and then run the procedure through ExecuteDataReader. For each row I create a T and map the columns by ordinal: Id, Name, ShortName, Alias, FirstName, LastName, IsDisabled, IsDeleted, Title, WorkPhone, MobilePhone, ImageId. Alias, Title and the two phone columns can be null, so I check IsDBNull before reading them. Each user then goes through CacheDirectoryObject, the same way other directory objects are probably cached. The column order has to match what the procedure returns, and I still need to check that against it.

The earlier paged method has a separate bug. It sets parms["PageSize"] without the @ prefix, so the lookup fails when a pageSize value is given. Its key should be "@PageSize" like "@Page". Tests should register an application and add users under unique names. They should then check that fetching users returns them with nullable fields intact, that the email filter narrows the result, and that page size limits what comes back.